When a chart request for intraday (ID) or long-period (LP) data leaves out numBarras or dataInicial, the documented defaults do not reliably take effect. The call can fail instead of returning data. Omitting these fields should behave the same as sending the defaults: 16000 bars, and a start date of twelve months ago for ID or 1900-01-01 for LP. Clients should not be forced to send values the API already defines.

Right now NumBarras applies its 16000 default only inside the setter, where null or anything above 16000 becomes 16000. If the JSON body has no numBarras, the setter never runs and the backing field stays null. DataInicial has the same problem in two ways. Its default also lives in the setter, so an absent field gets no default. When the field is present but null, the setter reads Tipo, so the result depends on whether Tipo was already deserialized, and property order in the body can change it. Later the service calls NumBarras.Value and DataInicial.Value for the log parameters, and these throw on null.

For NumBarras I initialise the backing field to 16000, so an absent field keeps the default and the setter stays as it is. For DataInicial I move the defaulting into the getter and let the setter just store the value. Tipo is then read at access time, after the whole body is bound. The date for ID is computed from DateTime.Now on every read, which is acceptable. Any Tipo other than ID or LP still leaves a missing date null.

The service comments about nulls need updating to match. A test should post an LP request without dataInicial and numBarras and expect the same bars as an explicit request with those defaults.